The scene-inspection output throws an exception for any object that has a Button but no Image. It also never reports the colour of an Image that is not on a button. Both cases should print cleanly, so dumps of menus and tutorial hand panels are reliable when tests or players inspect them.

In the per-object description inside Commands, the Button branch appends "clickable" or "not clickable" and then reads g.GetComponent<Image>().color in the same expression. That makes two mistakes. A button without an Image dereferences null, and the engine's exception counter picks that up, which fails the Dispose assertion in the test base. An Image that sits on a non-button object, such as a Panel, is silently skipped. Several tutorial hand objects are now built as Panels instead of inactive plain objects. That makes image-bearing, non-button objects more common in dumps, so the missing colour matters more.

I will split the two concerns. The Button check only appends its clickable state. A separate null-checked Image lookup appends " image " followed by the colour. This reports the colour wherever an Image exists and never assumes one exists. The output format changes, because the colour now follows an "image" label. Anything that matches the old text probably needs a look. A test should pin down that a Button without an Image dumps with no exception and that a plain Panel shows its image colour.